GameMaster's score math carries explicit float casts that C# applies on its own anyway. The redundant noise makes the formulas harder to read. It should come out, but the computed post-completion bonus and level-up progress must stay exactly as they are today.

There are two redundant casts. In the bonus calculation, Upgrades[CurrentUpgradeLevel - 1].Points is cast to float before it is multiplied by PostBonusPct. PostBonusPct is probably a float, so the int operand is promoted implicitly and the cast does nothing. In the level-up progress, both the numerator (NextLevelUp - totalScore) and the int Distance are cast to float. Only one float operand is needed to force float division. I'll keep the numerator's cast, because that one is what prevents integer division, and drop the one on Distance.

The edge worth caring about is integer division. If I removed both casts in the progress formula, the quotient would truncate to 0 or 1 and the shader amount would snap. So exactly one cast has to stay. The Distance > 0 guard is untouched. A check should confirm that _LevelupAmount gets fractional values between thresholds, and that the bonus still rounds up through Mathf.CeilToInt.